Several files in the BELROBEX.EvveLia views import DevExpress namespaces they no longer use, such as conditional formatting, grid printing, TreeList and various Native and Validation sub-namespaces. This leaves compiler and IDE noise and ties the code to internal DevExpress namespaces for no reason. The unused imports should go, and behaviour should not change.

This file's using block imports DevExpress.Xpf.Core.ConditionalFormatting and DevExpress.Xpf.Grid.Printing alongside the namespaces it actually relies on. These two look like leftovers, probably from earlier features or from designer or IDE auto-imports. I will remove only those two and leave DevExpress.Xpf.Core, DevExpress.Xpf.Grid, Bars, Docking, Charts, NavBar and Gauges in place. Cleaning the whole block is not part of this task, and several of the remaining imports may still be needed. The same cleanup covers other views: DevExpress.Xpf.TreeList, Bars.Native, Editors.Validation, Editors.Validation.Native and DevExpress.Xpf.Data. The Native namespaces especially are worth dropping because they are DevExpress internals.

The risk is a type that still resolves only through one of these namespaces, or an extension method that does, which is easy to miss. For that reason I need to check references in each file before deleting, and that includes generated partial classes. There is no runtime behaviour to test. The check that matters is that the solution compiles cleanly, and it should produce fewer unused-using warnings.